Camera code in the project keeps redundant local copies of values and does needless conversions. Examples are the camera manager's TransitionTo and the orbit camera's per-frame look-at update. The behaviour should stay exactly the same, but the code should read more directly.

In the camera manager's TransitionTo, the incoming position is copied into a local pos right after the camera lookup. The copy is never modified before being passed to the camera script's TransitionTo overloads. Vector3 is a value type and the parameter is already a local copy, so the alias adds nothing. I'll pass position straight through in both branches, the one without a lookat and the one that casts lookat to Vector3. The null-camera check and the returned script object stay as they are.

The orbit camera has the same pattern. It caches transform.position in a temporary used only once. It also builds a new Vector3 from direction's own x, y and z just to hand it to Quaternion.LookRotation, so I'll pass direction directly. Nothing here alters the result. Any existing transition and orbit tests should pass unchanged, especially the ones that check the position and lookat reach the camera script intact.